Once a player has answered the rate prompt, they are meant to see ads. That includes the stage complete screen, which should show its ad after the reveal finishes. Nothing checks this today. The worry is that the ad never fires there, because game time stands still on that screen. We want that behaviour exercised and pinned so it cannot silently break.

The result tests drive the game through Play, feeding it commands such as ClearStage1 and reading the text output. They already cover the complete screen's stars and buttons. They don't cover the ad path, which depends on a saved RATE pref. A fresh install probably saves RATE as 0, and at 0 the ad is skipped. So I run the game once with "quit" so that PlayerPrefs.json exists in play.Dir. Then I rewrite the "RATE":["i","0"] entry to 1 before the real run. That is simpler than scripting the rate dialog itself. The string replace relies on that exact JSON form, so if the prefs format changes the test will quietly stop flipping the flag and then fail on the ad assertion.

The tricky part is that the complete screen freezes game time. Any delay before the ad probably has to run on unscaled time, and I should check that in the screen's code. The test takes the first 18 ClearStage1 steps, waits 6 s, and expects "DoodlePlatform: ShowAds" after that wait. It then expects the level-up dialog to be stacked over ak_CompleteState.